Several data-access classes each carry a small private helper that prepares text values for the SQL strings they build. Its current name, SafeSql, suggests it gives a broad guarantee about the whole statement. In fact it only doubles single quotes so a value stays inside its quoted literal, and turns null into an empty string. Readers take the name at face value and misjudge what the code does. The helper should have a name that plainly says it formats text for a literal. The same name should be used in every class, and behaviour should stay exactly as it is.

Today this class builds its Insert, its Update and its duplicate-code Select by joining strings. Every text field goes through a private static helper, SafeSql(object). It returns "" for null and otherwise returns value.ToString() with each ' replaced by ''. The doc comment already says this: O'Neil becomes O''Neil, and null becomes an empty string. Numeric fields such as HParentID, HLevel, the organisation IDs and HDEPTID skip the helper and are joined through ToString(). The two flags become 1 or 0 through Convert.ToString.

The problem is the name. It does not match what the comment and the body describe. Someone reading "SafeSql" around a value could easily think the whole statement has been handled, when the helper only does one narrow job: it keeps a text value inside its quotes. I want a name that states that job. It should tell the reader that the result is text meant for a quoted literal and nothing more, so nobody draws conclusions from the name that the code does not support.

The same helper shows up as a private copy in other DAL classes. I can see it in the factory-calendar class, the tax-mix class (header and Gy_TaxMIXSub detail rows) and the tax-rate class that uses string.Format. One more step could be to pull all of these into one shared helper class. I am not doing that here. Each copy is private static, so nothing outside its own class calls it, and a pure rename keeps the work mechanical and limited to each class. Merging the copies would change how the classes depend on each other, and that deserves its own change. What I must avoid is a mix, with some classes using the new name and others the old one. So every copy and every call site changes together. A missed call site in a class whose declaration was renamed will not compile, which makes the sweep easy to check. A class where neither the declaration nor its calls were touched would still compile, so I still need a search for the old name to find any holdouts.

The body stays as it is, so nothing changes at run time. Null still becomes an empty literal, '' still goes into the SQL text, and values that go around the helper keep doing so. In the calendar class, HFactoryDayOffDate and HNoFactoryDayOffDate are still joined through their own ToString(). In the tax-mix class, DateTime.Now.ToString() and the numeric FTAXRATEID are handled the same way as before. The stored procedure call h_p_Gy_UpdateNumber still gets the new and old numbers with a trailing dot appended after the helper has run. The existing comment on the helper is still accurate under the new name, so I only change the identifier.

I also have to check the other DAL classes that this work doesn't open up yet. The search for the old name has to cover the whole project. Any class that still uses it means one more private copy to rename the same way.

For tests, I want to pin down that the renamed helper behaves exactly like the old one. A null input should give an empty string. O'Neil should give O''Neil. A value without quotes should come back unchanged. At the level of this class, adding and then modifying a record whose HName and HRemark contain an apostrophe should store the text exactly as entered. The duplicate-code check should still find a clash when an active row (HStopflag=0) already uses an HNumber that contains a quote, and it should still ignore the row whose HItemID matches the one being edited.